Views registered without an explicit layer go to VL_NORMAL1, but that layer has no root, so they cannot be placed between the bottom and top layers. Unregistering a view also leaves it open, listed on its layer and subscribed to events. Both should behave properly.

Right now setUICanvas looks up only BottomLayer and TopLayer by object name. registerViewModule defaults to VL_NORMAL1, but m_layerRoots has no entry for that layer, so a default view has nowhere proper to sit. The scene has no object for the normal layer, so I create one in code. It is a stretched RectTransform under the top layer's parent, inserted at the top layer's sibling index. That puts it just below the top layer and above the bottom layer. This avoids changing the scene or having every caller pass a layer. unregisterViewModule currently only calls unregister. The view stays open, stays in its m_viewLayers list and keeps its event subscriptions.

I will close the view first, while it is still registered, so closeView can still find it. Then I remove its name from every layer list, drop it as an observer through unregisterByEventObserver, and finally unregister it. The test opens a view with no layer and checks that its panel's parent has sibling index 1, between the two layers. After unregistering, it checks that the panel is inactive and that VL_NORMAL1 is empty.